The battle test for the infinity mode only covers the case where the player already holds the mode, or gets it by mail before opening the mission panel. It never checks what a player sees when picking the infinity mode while it is still locked. That screen should show a tip naming the encounter that unlocks it, "Clear encounter 2 to unlock…", taken from the server table's advance reward. The test should check that tip before the mode is granted. Then a regression in the locked-state message gets caught and does not slip through silently.

Right now TheInfinityModeFromTheMissionPanelBeginsItsNextWaveOnItsOwn goes to camp. If SdkManager.Player does not hold EMissionType.infinity, the test mails the mode and its Lv0 advance and claims them in the mail panel. Only after that does it tap MissionHub, wait for the advance options curve layout to settle, press advanceSwitchBtn and then switchPanelInfinitySwitchBtn. So the mission panel is only ever opened with infinity unlocked. The locked path, where the game should tell the player what unlocks the mode, is never run.

I want to open the mission panel once before the mail is sent, while the mode is still locked, and assert that an active UITips shows text starting with "Clear encounter 2 to unlock". Opening the panel now has to happen twice, so I'll move the panel lookup, Settle and the tap-and-switch sequence above the branch and put them in a local OpenMissions. The locked check calls it, presses panel.backBtn and steps, and the rest of the test calls it again. Copying the sequence twice would drift out of step over time. A local function keeps it next to its only caller.

The tip only appears if the scene has one. UIManager shows tips through the window canvas register, and the test camp scene builds nothing for it. So the scene builder's Camp, and Battle as well, needs to create a hidden UITips with info text and an icon image and put it in WindowCanvasRegister's private UITips field. Without that the assertion has nothing to find. I'm matching with StartsWith instead of the full string because the rest of the message probably depends on localisation or the table. I also scan all UITips for one that is bActive, since ShowInfo probably spawns copies rather than reusing the template.

Edge cases: if the player already holds infinity, the locked check is skipped, and that is correct. The whole check lives inside the existing branch. After backBtn the camp must be back in a state where the mail flow still works, so I step frames before sending the mail. Settle keeps its 600-step limit in both calls. The test should pin down three things: the locked switch shows the encounter tip, the mail still unlocks the mode, and reopening the panel still lists "Infinity 0".